In the product search, if a category search's drawing validation comes back after the user has already changed or cleared the search text, or switched to another search type, its results still get applied. That shows stale category filters. A cleared search can also leave the loading screen stuck open. Stale category responses should be ignored, and the loading screen must not hang.

Right now the category branch awaits ValidateDrawing on the live drawing and then goes straight on to read response.missing and its filters. Nothing checks whether the search is still current. Since the call is async, the user may type something else, clear the box, or start a search of another type before it returns. The old response then overwrites what they now expect. I compare lastSearchQuery against searchBarContents and lastSearchType against SearchType.Category right after the await, and bail out if either no longer matches. That is more direct than adding a cancellation token or a request counter, because the fields that say which search is current are already there.

Bailing out has a catch. If the query was cleared, probably no newer search starts, and no newer search means nothing else closes the loading screen. So when lastSearchQuery is null or empty, I call EnableProductSearchLoadingScreen(false) on uiProductCatalogManager before returning. When a newer search is running, I leave the screen alone so that search can close it. A test should cover three cases. An edited query drops the stale response. A cleared query drops it and hides the loading screen. An unchanged query still applies the filters.